The scoring code silently hides missing pieces. If the score message manager, the player or the event passed in is missing, scoring just skips the message, the pulse or the whole event. Points or feedback can vanish without any error, and a broken scene setup goes unnoticed. The same pattern runs through the other managers, such as stats, difficulty and camera. The core singletons and scene objects are always meant to exist during play, so their absence should fail loudly where it happens rather than being papered over. Singleton access should also be written one way throughout.

In ScoreManager, every path into scoring is wrapped in guards. IncrementScoreEvent returns early on a null event. Both it and Award check `Singleton<ScoreMessageManager>.Instance` or the cached `messages` before updating the chain total or spawning a message. Award only pulses the player if `Singleton<Player>.Instance` exists. The chain banking and losing paths also check the message manager before collapsing the list. When banking, the chain score uses `Mathf.Max(tricks, 1)`, so a multiplier of zero still banks the raw points.

These guards exist because the managers were treated as optional. In a real game scene they are not. If one is missing, the guard turns a wiring error into quiet wrong behaviour: a trick adds points with no visible message, or a run's chain never collapses on screen. I'd rather the code assume the scene contract and throw a NullReferenceException at the call that broke it. One alternative is to keep each guard and log a warning. That still lets play continue in a broken state, and it keeps the noise in every method. Dropping the `Mathf.Max` means the multiplier is used exactly as tracked. I still need to look at what `currentChainMultiplier` can be when the early return above it is skipped, to confirm it cannot be zero while chain points are pending.

The edge cases that must keep working are not null checks. Silent events still add to the run score without a message. Only events with `pulse` set pulse the player. A repeated trick already in `chainEvents` adds its `scoreIncrementValue` instead of being awarded again. The same cleanup goes into StatsManager, which loses its GameStateManager, Player, GuiEndOfRun, ScoreManager and iCloud guards and its SaveProfile wrapper. EndRun there becomes private and loses its `runActive` check, so I need to check for outside callers. DifficultyManager and ElderManager move from `X.Instance` to `Singleton<X>.Instance`. CameraScript drops its blur lookup, its thisCamera fallback and its Instance check in DistanceOutsideOfView.

A test should pin down several things. A trick's points feed the chain, and repeats increment it. Banking adds `currentTrickPoints` times the multiplier to the run score and updates the best-chain stats. Silent events produce no message. A scene missing ScoreMessageManager now throws rather than quietly dropping feedback.